The ambulance test and the other ward-based hospital simulation tests (collapse, death, surgery, ICU, crash) are not reliably independent. Each one starts a sandbox hospital, changes shared game state, and steps the engine loop directly. A test's outcome can therefore depend on what ran before it and on how its ward happens to be set up. I want each of these scenarios to run isolated from the others, from a pinned starting setup, and to report a stalled simulation the same way across all of them.

Right now AnAmbulanceBringsAnImmobilePatientToTheWard hands BringAPatient straight to SandboxTests.RunLogged. StartWithAmbulance builds the ward with CareTests.StartWithWard(out nurse) and takes whatever that helper picks by default. Both waits, for the brought patient and for the ambulance getting back to PARKED within 500, call EngineLoop.RunUntil directly. So nothing restores database state after the run. The ward depends on a default that other callers might change. And a hung loop is just a false return from the raw engine call, with no sandbox-side handling.

I'll wrap the run in DatabaseTests.Isolated, so any database edits made while building the hospital are undone before the next test. I'll pass an explicit 1 to StartWithWard so every ward-based test starts from the same fixed configuration. What that value controls is defined in CareTests and still needs a look there; my guess is it fixes a seed or a count. I'll also route the waits through SandboxTests.RunUntil so stalls and exceptions come out through the sandbox consistently. I could instead patch each test's teardown by hand, but one wrapper is harder to forget and keeps every scenario consistent.

The same change has to reach DeathTests, CollapseTests, SurgeryTests, EmergencyTests and CrashTests. Crash uses StartWithClinic, which gets the same extra argument. Where the setup is now fixed, I'm cutting the long 12500 budgets down (3000 for surgery, 2000 for the ICU bed wait) so that a stalled run fails quickly. The parking budget stays at 500. The test should still pin down the same things: an immobile patient is brought to the ward, the paramedic ends up free, no stretcher composite object is left on the ground floor, and EngineLoop.ExceptionCount stays zero.